In the smithing skills tests, some input steps are hard to follow. A bare Select call gives no hint of what it picks. The Skill1 press is labelled only "the seed", which hides that the loop after it waters the seed into a grown crop. Readers need these steps explained to trust the tests.

The village test opens the sub-menu and then calls Select twice. Only the second call carries a note ("a weapon level: one skill point"), so the first one reads as a stray input. I believe it opens the weapon's level-up panel, and I'll say that next to it. The Corntling test calls OnSkill1(Press()) with the comment "the seed", then finds the Seed and runs a loop three times. That loop probably swipes the watering can until the seed grows into a crop. The comment should say the seed is corn and that three swipes bring it to a grown crop, so the loop count makes sense.

I'm only touching comments. The inputs, the count of three and the assertions all stay as they are, so no test behaviour changes. I still want to check that the watering loop body really swipes the can and that three swipes is what grows the crop, so the new note doesn't state something false.